In CheckWIFI, the local variables are named `info` and `mywifi`. The names do not show which is the active network and which is the Wi-Fi network. That makes the connectivity check harder to read. Rename them clearly and keep the behaviour exactly the same.

CheckWIFI gets the ConnectivityManager and reads ActiveNetworkInfo into `info`. If that info is non-null and IsConnected, it fetches the Wi-Fi network info into `mywifi` and returns true when its state is NetworkInfo.State.Connected. The logic is fine. The problem is that `info` is vague and `mywifi` is informal, so a reader has to follow the calls to tell the two networks apart. I'll rename them to `networkInfo` and `wifiInfo`. The naming is part of a wider cleanup across the project that replaces names like `props2`, `myCont` and `OFFSET`.

This is a pure rename of two locals inside one method, so nothing outside the method needs to change. The conditions, the null check and the return paths stay as they are. I am not using this rename to change behaviour. For example, I am leaving the unguarded `GetState()` call on the Wi-Fi info alone. A test should show that CheckWIFI returns the same result as before in the connected-Wi-Fi, connected-other and disconnected cases.